In the Razor code style settings class, the serialized NewLines field sits below the preview resource override. That makes it easy to miss when reading or extending the class. The data members should come first, probably as in the other settings classes, while serialization stays exactly the same.

RazorCodeStyleSettings holds one data contract member, the NewLines field of type RazorFormatterNewLineSettings, marked DataMember with EmitDefaultValue false and Order 1. It is declared after the PreviewResourceManager override, which returns HtmlStrings.ResourceManager because Razor previews are grouped with the HTML ones. Nothing is broken. The issue is only where the field sits: someone scanning for what gets persisted meets the preview plumbing first.

I'll move the field and its attribute above the override and change nothing else. The attribute arguments, the initializer and the comment on the override stay exactly as they are. Member order in source does not affect DataContractSerializer here, because Order 1 is set explicitly, so existing saved settings should still load. Sibling settings classes probably need a look for the same layout, but that is separate. A round-trip serialization test should confirm that the output is unchanged.